In the wrapping layout, rows overflow or break in the wrong places. The remaining width of a row is worked out from the position of its last view as recorded in the previous layout pass, which is stale while the row is being filled. A split label or spacer in the row is treated as if the row were empty. Wrapped text can also be placed before it is really split. Rows should fill only as far as the block width allows.

Today RestWidth takes the last child of currentRow, looks it up in LayoutDataList, and returns the width minus that child's X plus its requested width. X comes from the last layout pass, as the comment there admits, so views added in this pass are not yet reflected in it. If the tail view is not in LayoutDataList, for example a split label created during wrapping, the function returns the full width as though the row were empty. Either way CanFitInWidth can say yes when the row is already full. I'd rather not depend on positions at all. I sum what is actually in the row: each child's width plus Renderer.HorizontalSpacing. For known views the width comes from their recorded SizeRequest. Unknown ones get measured with unbounded constraints. The result is clamped at zero.

There is a second problem in the label-splitting loop. The first check adds the original label whenever sizeRequest fits. Once the text has been shortened, that sizeRequest is probably still the measurement of the full label, so the check should only apply while text still equals label.Text. Otherwise control falls through to the splitting path. A test should pin down that a row of one 100-wide view with no spacing leaves 220 of 320. It should also check that a row holding a split label no longer reports its full width, and that a long label wraps into pieces none of which overflows.